Copying a folder into a destination whose children have not been loaded yet can fail, or it can miss an existing same-named folder. The existing folder should be reused so the contents merge, and the copy should not crash when the child list is empty or unloaded.

Right now the copy action enumerates targetFSI.Children directly to look for an existing directory with the same DisplayName as srcFSI. If the target's children were never loaded, that collection may be null, and the foreach throws. It may also be stale or empty, in which case no match is found and a duplicate folder gets created instead of merging. I want the lookup to see the real current children. So I call targetFSI.LoadChildrenIfNeeded() first and then guard against Children still being null, for example when loading fails or the item has no children list. This keeps the existing-folder reuse path intact.

A null check alone would avoid the crash, but it would quietly create duplicates. That is why loading comes first. I should still check whether LoadChildrenIfNeeded can throw on inaccessible locations. Tests should cover copying into an unexpanded target that already holds a same-named folder (it merges), and into a target with no children (a new folder is created, with no exception).